When a layout defines only one axis (for example, no Y axis), looking up the measure dictionary crashes with a null reference instead of simply searching the axis that exists. A missing axis should be treated as empty, so single-axis layouts keep working.

The lookup walks AxisX.Dics, then AxisY.Dics, looking for the first Selection whose DicCode equals s. When it finds one, it remaps the second filter argument of the first rule through GnMp and sets IsFound. Each loop reads .Dics.Count on its axis without a guard. So if X is null, or Y is null and the measure is not in X, which probably happens when a layout defines only one of them, the loop throws before it can search the other axis or finish quietly. The X loop is the worse case: a null X stops the Y search from ever running.

The fix is to check for a null axis in each loop condition, beside the existing !IsFound test. A null axis then just skips its loop and behaves like an empty one. I could return early or wrap the whole block in an if, but the loop condition already carries the stopping logic and this keeps the X-before-Y order as it is. Tests should cover three cases: a null X with the measure in Y, a null Y with the measure in X, and both axes null with nothing found. Other places that use AxisX or AxisY still need a look.